If an imported schedule row has a quantity the quantity box cannot display, for example a row ending in 0, selecting that row in the schedule list goes wrong. The box only accepts values from 1 to 100000. Any imported row should be selectable without trouble, and the box should show the nearest value it can. The row's own quantity must stay unchanged, so export and print still give the value that was imported.

When a list item is selected, the selection handler loads the start time into m_ActivityStartTimeDisplay and then sets numericUpDownQuant.Value straight from thisSchedItem.m_Quant. The comment there says the control accepts only 1 to 100000. Import accepts a seven-field line, because the existing test already checks that "2027,2,10,8,30,0,4"-style data round-trips. So m_Quant can fall outside the control's range, and assigning it to Value is out of range. A standard NumericUpDown throws in that case, so selecting such a row probably breaks. I could narrow what import accepts, but that rejects data users already have, and it changes export output. I could also widen the control's Minimum, but then users could enter 0. Clamping the displayed value between numericUpDownQuant.Minimum and Maximum keeps the stored item untouched. Setting Value may trigger a ValueChanged handler that writes back to the item. I still need to check that, because a write-back would replace the 0 with 1.

In the import/export test, I'll add a third row, 2027,2,5, with quantity 0 to the input. After import I'll set the ListBox's SelectedIndex to 1, which after sorting is that row. The test should then pin down two things. The export keeps "2027,2,5,0,0,0,0" in date order between the other two rows. The printed schedule lists "item date(2027,2,5) + time_span(0,0,0,0) : 0". Together these show that selection neither fails nor alters the stored quantity.